Every caller of `_EffectMaster_AddEffect` in this orb attack, and in the freeze, fade and challenge-banner code, has to cast the result back to the effect type it just built, such as `SortedAnimated` or `_Effect_MovingAnimated`. The same code also casts ints to float where the division or multiplication is already in float. This clutter hides the real logic and makes a typo'd cast easy to miss. Adding an effect should give back the object in the type it was created with. Arithmetic should read plainly. Nothing on screen should change.

This file spawns a big orb as `xFirstProjectile` and rings of twelve small orbs into `lxParticles`. Each one is passed through `Program.game._EffectMaster_AddEffect`, and each result is wrapped in a `(SortedAnimated)` cast. That happens once for the first projectile, once in the branch that builds the ring straight away, and once when state 0 converts the projectile into the twelve orbs and moves to state 1. The cast is only there because the method hands back a base effect type. The caller always knows the concrete type it passed in, so the cast adds nothing. It could also throw at runtime if someone passed the wrong kind of effect.

The fix belongs on the method itself: have `_EffectMaster_AddEffect` return the same type as its argument, so the compiler carries the type through. The other call sites I'm touching are the freeze shatter, the ice shards, the fade particles and the pin launch/rift effects, and they follow the same pattern. Some of them use `as SortedAnimated` or `as _Effect_MovingAnimated` rather than a hard cast. Keeping the casts and only tidying formatting would leave the real redundancy in place. An extension wrapper per effect type would also work, but it multiplies code for no gain. The signature change is elsewhere. I still need to confirm it constrains the type parameter to the effect base type and returns the same instance, so the orb list keeps the exact objects the effect master updates. That matters because the loops later write `lxParticles[i].xTransform.v2Pos` every frame, and those writes must land on the live effects.

While I'm in this code I'm also dropping float casts that do nothing. `MathHelper.Lerp(0, fDistanceFromCenterOfThing, (float)iCounter / 12f)` already divides by a float literal, so `iCounter / 12f` stays a float division. `(MathHelper.Pi * 2) / (float)(lxParticles.Count)` has a float numerator, so the int count is promoted anyway. `(float)i * fAngleSpacing` multiplies by a float, so `i` is promoted too. The radius still ramps from 0 to full over `iCounter` 0 to 12 and then holds, since the `iCounter <= 12` guard is untouched. The orbs stay evenly spaced, 30 degrees apart for twelve, and keep rotating by 0.2 per frame.

The edge case I have to respect is integer division. Each cast I remove must have a float partner in the same expression, or the fraction would silently truncate to 0 or 1. Here every one does. In the challenge banner, `iCounter / OpenMin` is only safe if `OpenMin` is a float. That needs a look before I drop the cast there, along with the fade code's `(iCounter - 100) / 200f`, which is fine because of the literal. An empty `lxParticles` would give an infinite spacing either before or after this, but the loop runs zero times, so nothing reads it.

Other code has to change with this. Every remaining caller that casts or uses `as` on the result should lose it. Callers that hold the result in a base-typed variable will still compile. The assignment to `xFirstProjectile` must still type-check as `SortedAnimated`, and that works once the return type follows the argument.

The main check is that everything compiles with no casts left at these sites. Beyond that, a test should pin down that the returned reference is the same instance that was passed in and is registered with the effect master. It should also confirm that orb positions for a given `iCounter` and `fCurrentRotation` match the old values exactly, including the radius at counters 0, 6 and 12.